When a permission edit is confirmed, views bound to the stored Permission do not refresh, because only PermissionSource is announced. Cloning a PermissionConfig also loses a pending, unconfirmed change: the clone's stored and pending values end up equal instead of matching the original. Confirmation should refresh everything bound to the permission, and clones should faithfully copy both the stored and pending permission.

Today ConfirmChanges copies _newPermission into _permission but raises PropertyChanged only for "PermissionSource". The comment assumes bound views already show the pending value, but anything bound to Permission itself keeps showing the old value until some other refresh happens. I'll raise "Permission" too, before "PermissionSource", and update the comment so it no longer claims only one property is announced. In Clone, assignment order decides the result. NewPermission is set early, Permission then overwrites the pending value, and UseDefault, assigned last, copies the default in when true and confirms. So a clone of an object with an unconfirmed edit loses the difference between stored and pending.

The fix is to assign UseDefault first, then Permission, then NewPermission, so its side effects happen before the two real values are written and can't overwrite them. I'm not changing the setters themselves. Other code probably depends on UseDefault's confirm behaviour. I still need to check whether the Permission setter touches the pending value. If it does, NewPermission must come last, which this order already does. Tests should clone an instance whose pending value differs from its stored value, with UseDefault both true and false, and assert both values match the source. A second test should assert that ConfirmChanges raises PropertyChanged for Permission.